The example host can run a circuit board and print what it outputs, but nothing can show the circuit editor or the maths evaluator documentation. To check those screens, someone has to open the game and click through them. I want a `ui circuit` command that builds a board the same way `circuit` does and opens the editor on it. It should accept `--select n`, `--press` and `--set`, print both windows, act on them, then run a tick and print the outputs. I also want a `ui docs` command for the documentation. Board-level settings such as `GridEnabled=false` should be accepted before the first component.

Today the `circuit` command applies each `Name=value` argument to `board.Packages.Last()`. With no component yet, `Last()` on the empty list throws, so board settings can't come before the first component. The editor screens need those settings, for example turning the grid off so positions print predictably. I'll apply such settings to `board.Packages.LastOrDefault() ?? (object) board`, so anything before the first component goes to the board, and update the help text to match. Nothing in the host builds a `FullCircuitUi` or calls `Evaluator.ShowDocumentation`, so those screens can't be checked without clicking.

For `ui circuit` I'll reuse what already exists: `Seed(1)`, `Build`, a tick, `board.Run()`, then the `Screens.Show` printer over the positional args. That printer consumes `--press`, `--set` and `--tab`, so I remove them before building the board. `--set` drops two following tokens, and anything starting with `--press` or equal to `--tab` drops one. I call `CloseAllUis` first so windows left over from an earlier command don't show in the output.

To select a component I press its button rather than setting the selection directly, so the selection goes through the same path a real click does. The board window's buttons come first, in order: each component's own button, then its inputs' and outputs'. So component n's button is number 1 plus, for each earlier component, 1 plus its input count plus its output count. After printing, the command runs another tick and prints the outputs, so an edit made through the editor shows up in the results. `ui docs` only closes other UIs, opens the documentation and prints it.

Driving the real UI exposes defects elsewhere that this needs fixed. The editor segments are constructed with the board window's screen instead of the editor window's, so I'll pass `consoleWindow2.Screen`. The link label's tooltip check compares against the input's own code and describes the input. It should use `OurOutput.Them`, the output feeding the link, for both the tooltip code and the description. `FindOutputToLatchTo` can probably return null when the selected component has nothing to latch, so I'll guard the latch with `?.` there.

Tests should cover a board of a constant feeding a printer with `--select 0`. The board window should print its buttons in the order described above, and the link label's tooltip should read "20,50output0link". The editor should show the Constant editor. Setting "Constant value" to 7 should show 7 on the board, pressing Sum should add an Adder, and the final tick should print 7 through the printer. The docs screen should list its four tables and not mention `setOutput`. The link tip should read "A constant". Selecting an input should show "Remove linkage", and after it is pressed the input should no longer be latched.